Drive authorization needs test coverage for two things the loopback callback should do. It should ignore a callback whose state does not belong to the current sign-in. When the user refuses consent, it should stop with a clear OAUTH_CONSENT_DENIED error. A stray request must not be treated as the real answer, and a denial must not leave the command waiting or failing with an unrelated error.

GoogleDriveAuthorization.Authorize takes the client secrets file, the integration and the credentials store. The existing tests only cover a malformed client file and rejected argument combinations. As far as I can tell, the interactive path opens the system browser with an authorization URL carrying state and redirect_uri, then waits on a loopback listener. I still need to check that it compares state before trusting a callback and maps error=access_denied to OAUTH_CONSENT_DENIED. If it does not, it needs that handling.

To drive the flow without a real browser, I put an executable named xdg-open first on PATH. It is a small Python script that reads state and redirect_uri from the URL it is given. It first hits the redirect with state=stray&code=x, then with the real state and error=access_denied. Each request has a short timeout and swallows exceptions, so a listener that drops the stray connection does not break the script. The assertion separates the two outcomes. If the stray code were accepted, the flow would probably try a token exchange with "x" and fail with some other code, not OAUTH_CONSENT_DENIED. PATH is process-wide, so I restore it in a finally block. Tests that spawn processes at the same moment could still see the altered value. The test also assumes a Unix host, because of chmod and the shebang.